The step where the aircraft takes the seals on board at the target zone is a near copy of the step where it lets them off. Both check the same things: staying within a horizontal distance of the target, low over it, and still relative to it for a set time. They differ only in how low the aircraft must be and how long it must stay. Because the logic exists twice, a fix to one can be missed in the other. Boarding should follow exactly the rule for releasing, still requiring a height of 10 and 5 seconds, and the default distance of 100 should be kept.

LevelStep_RescueSeals currently carries its own HoverHeight (10), MaxSpeed (3), BoardTime (5) and its own timer. Its Init adds a waypoint TargetTag to the zone if there is none and sets Distance to 100 when none is given. Its Update tracks the offset from TargetGO so a moving deck still counts as still, and resets the count on leaving, climbing or moving. When the count runs out it marks the step Accomplished and moves to the next step. LevelStep_ReleaseSeals has the same fields with different defaults (HoverHeight 20, ReleaseTime 3) and the same private timeLeft and lastOffset. Its Init and Update probably do the same work, though I still need to check that it adds the TargetTag and compares offsets in the same way.

Adding a shared helper or a parameter would still leave two classes to keep in step. Subclassing the release step is simpler: the rescue step keeps its name for the levels that use it and drops its own copy of the check. Its constructor sets HoverHeight to 10 and ReleaseTime to 5, which replace the base field initialisers. Values set in the inspector are still applied afterwards, so a tuned level keeps its numbers. BoardTime goes away, so any level that sets it needs a look. I also update the comment on ReleaseTime to say that it covers boarding too.

Order matters in Init. The fallback of Distance to 100 now runs before base.Init, so anything the base computes from Distance sees the final value. A test should check these things: the rescue step finishes only after about 5 seconds within 100 of the zone and less than 10 above it. Climbing to 10 or more, or moving at 3 or faster relative to the target, restarts the count. The release step keeps its 20 and 3.